CompanyDeliveryAddressViewModel, like several sibling wrappers, has no constructors of its own. Callers have no direct way to wrap an existing delivery address, create one for a new address, or control whether dirty-tracking starts right away. The class should offer the same set of constructors the other entity wrappers are getting, including a parameterless one so WCF can still create it.

Right now CompanyDeliveryAddressViewModel just derives from BaseEntityWrapper<CompanyDeliveryAddress> and declares properties like CmpId. It never calls the base constructor that takes an entity, an INavigationContext, an is-new flag, the isStartMarkingDirty flag and a final boolean. So nobody can build one around an entity and a navigation context through this type. The same gap exists in CompanyContactViewModel, EformHistoryViewModel, RejectLandingRequestViewModel, CrewApprovalMemoDetailViewModel and EntPurchSearchOrderReqViewModel. I want every one of them to get the same pattern so the wrappers look alike.

The pattern has five constructors. Two take an existing entity and pass false for the is-new flag. Two take only a context, create a fresh CompanyDeliveryAddress and pass true. The short forms chain to the long ones with isStartMarkingDirty set to true, so the common call stays simple. The last argument to base is true in every case, matching the siblings; what it controls still needs a look in BaseEntityWrapper. I keep an empty parameterless constructor because WCF needs one, which means BaseEntityWrapper probably has a parameterless constructor too. I also need the EvraTo.Framework.Common.Services using directive for INavigationContext. Tests should check the new-entity path: the wrapped entity is not null and is marked new, and dirty-tracking follows the flag.